The Mechanical main-thread wrappers name interop and unit types by partial namespaces such as Common.Interop... and Core.Units..., which depend on how the compiler resolves the surrounding Melmedex namespaces. These references should resolve unambiguously, so the wrappers keep binding to the right types when other namespaces or usings change.

In VectorTorsionalMoment the Wrapper attribute names its interface as typeof(Common.Interop.DSObjectsAuto.IDSResultAuto). The class lives in Melmedex.ACT.Automation.Mechanical.MainThread.Results.BeamResults, so the compiler finds "Common" by searching outward from there. Today that lands on Melmedex.Common, but any Common namespace added closer in, such as Melmedex.ACT.Common, would take the name or make it ambiguous. The Force, LinearizedStressResult, FatigueToolResult and EnergyResult wrappers share this pattern, including the BaseObject overrides and the Core.Units.Quantity properties.

I will write the full Melmedex.Common... path and leave Melmedex.ACT.Core.Utilities.Wrapper as it is. I prefer that to a global:: prefix or a using alias because it matches how the sibling files are being changed. Nothing else about the attribute moves, and the UICallDelegate routing is untouched. A build check is the main test, plus a reflection check that the Wrapper attribute still points at IDSResultAuto.